The hex-state code tests and sets terrain flags with bare numbers such as 1u, 2u, 8u, 16u, 32u, 64u, 128u and 240u. The same bit is spelled differently across the codebase: decimal in one file, hex in another, a comment like "free of flags 112" in a third. That makes the digging, mine-laying and mine-clearing logic hard to read and easy to get wrong when editing. Every single-purpose flag and group mask used in these routines should be referred to by a meaningful name. Game behaviour must not change at all.

In this class, digging in moves a hex one step up a ladder. A vacated mark is cleared first, so that hex gains nothing this turn. Otherwise flag 2 becomes 8, flag 1 becomes 2, and a hex with neither gets 1. The dig chance is multiplied by 4 when flag 1 is absent. Mine laying adds 16. `CanMineClearing` checks the 240 mask. `DidMineClearing` steps 64 down to 32, 32 down to 16, then clears 16 and 128 together with the penetrated bit. All of this is written as raw literals. Nearby lines already use names such as `XVacatedHex`, `XPenetratedHex`, `XClearedHex` and `XRubbleHex`. The file mixes both styles, and the reader has to decode which number means trench, bunker or which minefield density.

The fix is to use named constants: `XImprovedHex`, `XTrenchHex` and `XBunkerHex` for the fortification ladder, `XMine1Hex`, `XMine2Hex` and `XMine3Hex` for the densities, `XObstacleHex` for obstacles, and `XMineFlags` for the 240 group. The sibling files in the hierarchy need the same treatment so the vocabulary is consistent. That covers the hex info display, `Target`, `AirMine`, and the movement code that writes 0x70 and 0xF0. They also need `XLandMineFlags` for 112, which is 16|32|64. The names live on the shared base, where `HexInfo` reaches them as `Units.X…`, so every subclass resolves them without qualification.

I could wrap each test in helper predicates like IsTrench(hex). That would hide which bit moves where in the ladder transitions, and `DelHexFlag`/`AddHexFlag` pairs read most clearly with the flag named directly. Plain constants are the smallest change that stays faithful to the existing call style.

The main risk is mapping a name to the wrong value. The ladder skips 4 (pillbox) on purpose: trench goes to bunker, not pillbox. The trench branch must map to `XBunkerHex`, which is 8. `XMineFlags` must be exactly 240, which includes obstacles at 128. `XLandMineFlags` must be exactly 112, which excludes obstacles. Swapping those two would silently stop units retreating into or pathing through obstacle hexes, or would stop obstacle clearing. Composite masks like 2064u and 2176u in the clearing branch, and 96u in `Target`, combine the penetrated bit or two densities. I leave them numeric in this pass rather than invent ad-hoc names for one-off combinations. They still need a look later.

Other places still to check are any remaining literals in the files not yet touched. The constant definitions themselves need to be verified bit-for-bit against the old numbers.

Tests should pin the unchanged behaviour. Digging from nothing should yield the improved level, then trench, then bunker. A vacated hex should gain no level that turn. The dig chance multiplier should apply only when the improved bit is absent. Laying should set the lowest density and remove penetration. Clearing should step density 3 down to 2 down to 1 and then remove it. Clearing an obstacle should remove it along with penetration. `CanMineClearing` should be true for each of the four bits in the 240 group. Retreat and move-cost checks should react to the three densities but not to obstacles alone.